The XML doc comments on ScaleInCoordSystem and ScaledProxySize in the viewport helpers carry `<returns>` tags. These are to be dropped so the documentation of these static helpers matches the convention used elsewhere in the codebase and stays consistent for readers and generated docs.

Both ScaleInCoordSystem and ScaledProxySize have summaries and parameter tags plus a `<returns>` line ("The scaled point" and "The scaled size"). Those lines only repeat what the method name and return type already say. The request is to bring these comments in line with the project's documentation style, which probably omits `<returns>` for self-evident results. The code itself does not change: ScaledProxySize still multiplies each component of size by the matching component of scalingFactor, and the signature of ScaleInCoordSystem stays the same.

I could reword the tags instead of deleting them. But the wanted outcome is consistency, and removing them is the smallest change that gets there. Other files in the project may need the same cleanup, so I should check them for matching tags. If the build treats missing-documentation warnings as errors, removing `<returns>` should not trigger them. I still need to confirm that against the project settings. Nothing in behaviour changes, so no test is required beyond a clean build.